The Cucas achievement check compares the number of collected cucas against the object's current child count. Because that count can change during play, the achievement threshold shifts and the flag may fire too early or never. The target should be the total number of cucas present when the level begins.

Right now the update logic raises CucasAchievementRaised once CucasAchievementCount reaches transform.childCount, and that count is read on every check. If cucas are removed or reparented as they are collected (probably, given the Puff effect and the counter), the child count drops as the player progresses. The comparison then uses a moving target and can be met before every cuca has actually been gathered. Start is currently empty, so nothing records the starting number.

I'll cache the child count once in Start in a new private int, CucasCount, and compare the achievement counter against that. This is simpler than tracking removals separately, and it keeps the "≥ total" meaning stable. One edge case: children added after Start won't be counted, which is fine for a fixed set of cucas. Other files may need to handle actually showing the achievement, since this code only sets the flag. A test should remove children mid-play and check that the flag is set only once the counter reaches the original total.